When every display's front-panel entry is redrawn, each entry is rebuilt at the end of the list, so the entries shift. The panel can then show one display while the keys act on another. Entries should keep their places through a redraw, so key presses always reach the display the panel shows.

Today a display's rebuild under updateMutex calls removeMenuItem on its old entry before the try, then adds the new one with FPGUI_addMenuItem, which puts it at the end of the category list. After a redraw of all displays the order changes. The current category index can then point at a different display than the one the user was on. The scroll-menu result path works around this with memorizeLocation and recallLocation, and the comments in that path and on fpgui_addSystemMenu describe the rebuilt-at-the-end behaviour. Any other path that triggers a redraw is probably still exposed to the shift.

Rather than patch each path that reads the location, I want the rebuild to put the new entry in the old one's slot, so currentCategory stays on the same entry. I'll add a replaceCategory on the GUI. It swaps the entry at the old entry's index. It redraws only when the GUI is not busy, as removeCategory does. If the old entry is not in the list, it falls back to adding at the end. The old entry is now removed only in the catch, so a failed build still leaves no stale entry behind, and ReleaseMutex is still always reached. The outdated comments need correcting.

The test should redraw every display while the panel sits on display 2. It should then check that PLUS and OK change DISPLAY2 to 640x480, and that the panel still reads "2: MTX VIEW 22".